The success return code is written as the bare literal pair 5000, 5000 in calls to DeviceCtrl.MakeDllRetCode, spread across many files, including this recorder control's INIT step and WaitForReboot. Readers cannot tell that this means "no error", and the value is easy to mistype. Success should be expressed through one named value that makes the intent obvious.

In this recorder controller, the method that posts the "INIT" content and WaitForReboot both end with MakeDllRetCode(5000, 5000). WaitForReboot sleeps for 300000 ms and then reports success without checking the unit. Many other places in the admin console build the same pair: CGI executors, camera settings fetches, and slot initialisers. Error paths use other literals such as 5007, 5008 and 5020. Nothing in the numbers shows that 5000 means "no error", so I want a named constant, DeviceCtrl.ERR_NO, and I will use it at every success site.

I am only replacing the literal, not adding a helper such as a parameterless success method. That keeps each call site's shape and the value encoded. The error literals are out of scope for now. The sleep and the always-success behaviour stay as they are. A test should confirm that MakeDllRetCode(ERR_NO, ERR_NO) equals the old MakeDllRetCode(5000, 5000), so callers comparing against the encoded value still match.